The HTML-to-PDF helper still uses placeholder local names like `num` and `val`. In the browser-width calculation and in the header and footer setup, you can't tell from these names that one value is the usable content width and another is the `PdfText` that gets laid out. The same cleanup is already going through the Sys helpers, and this class should read the same way. Give the locals names that say what they hold. The output must stay identical: same widths, same header and footer text, same alignment and font embedding.

Three methods in this class use opaque local names. The browser-width method computes the page width minus the left and right margins. It takes each of those from `_htmlToPdfConverter?.Document` with a fallback of 0, converts points to pixels at 96 dpi, and stores the result in `num`. It returns that if it is positive and 0 otherwise. The header and footer setup each compute the usable width into a float `num` and build a `PdfText` called `val`. The width is the page width in portrait and the page height otherwise, minus both margins. Each then sets the text's alignment and `EmbedSystemFont` and passes it to `Layout`.

The problem is readability, not behaviour. `num` means something different in the browser-width method than in the header and footer, and `val` hides that it is the header or footer text object. Someone checking the 96 dpi comment against the arithmetic has to trace where `num` is used before they can tell what it is.

I'll rename by role. In the first method, `num` becomes `browserWidth`, since that is what the method returns. In the header and footer it becomes `width`, which pairs with the existing `height` local next to it and matches the `PdfText` width argument. `val` becomes `text` in both.

I'm not going to go further. I could pull the duplicated width computation in header and footer into a shared helper, or simplify the null-conditional chain. That would change structure, and this pass should stay a pure rename like the parallel Sys changes (`val` to `names`, `document`, `settings`, `property`). Those also drop redundant casts, but no such casts appear in these methods, so none are involved here. The constants, the `> 0` check, the 22f header height, the footer's `22f + _information.MarginBottom` height and its text offset of `_information.MarginBottom` all stay exactly as they are.

I need to check that the new names don't clash with anything. `text` and `width` are locals inside private methods, and `height` and `font` already sit beside them, so within these methods nothing collides. I should still confirm the class has no field or property named `width` or `text` that a reader could confuse with the local. Even if one exists, the local would shadow it without changing what compiles. The comments about the 96 dpi conversion and `Resources.PageCountFooter` still describe the code correctly after the rename.

For tests, the point is that behaviour is unchanged. With default margins the browser width should still come out near 686 pixels, as the comment says. A zero or missing document should still give 0. The header and footer should still lay out the title centred and the page-count footer right-aligned, with the same dimensions in portrait and landscape. A comparison of generated PDF layout values before and after would cover this. Otherwise a successful build plus the existing conversion tests, if any exist, should be enough, since only identifiers change.